When the scene that is currently open is deleted from a right-click menu, the editor loads a neighbouring scene, but the app still treats the deleted scene as the current one. Later actions can then target a scene that no longer exists. After deleting the open scene, the scene that gets loaded in its place should become the current scene everywhere. This applies to every right-click delete path in the scene list and the project tree.

In SceneRightButtonClick, the delete handler first recycles the open scene. It then calls controller.mode.LoadSceneData with a neighbour's sceneId. If the deleted scene was first (i == 0) and others remain, it picks the next one. If i > 0 it picks the previous one. If it was the only scene, nothing is reloaded. LoadSceneData receives the new id, but Constant.CURRENT_SCENEID is never updated, so it keeps pointing at the deleted scene. That is the bug. The same code appears in two delete paths in this class, and in TreeSceneRightButton for the tree rows.

The simplest fix is to assign Constant.CURRENT_SCENEID to the neighbour's sceneId right before each LoadSceneData call. That is four places here and two in TreeSceneRightButton. I could instead set the id inside LoadSceneData or LoadLastSnapshot. But that shared code probably has other callers where changing the global could have side effects, and I'd need to check them first. Keeping the assignment next to each call is explicit and narrow. The only-scene case stays as it is.

A test should open a new scene and delete it through the tree menu. It should then assert that CURRENT_SCENEID equals the neighbour that was loaded.